Several monster skill scripts are hard to read. Temporaries hold a view cell for a single call. Locals have misleading or miscased names, such as a list of unopened cells called openedCells. One skill hardcodes the skill id 30023. The cleanup must not change gameplay behaviour.

In MonstorSkill10024, both branches fetch a view cell into a temporary, viewCell in the delayed callback and dst in the direct branch, and then call PlayDrop on it once. The temporary adds nothing, so I'll chain GetViewCell(...).PlayDrop(skill) directly. SetSkill still runs first, and CommonUtil.PlayOpenCellEffect still follows in the callback. Ordering and arguments stay identical, so behaviour shouldn't shift.

The same tidy-up belongs in the sibling scripts. MonstorSkill10020 has a one-use hit variable. It also uses the literal 30023, which should come from a shared CommonUtil value. I need to confirm that value really equals 30023 so the projectile target cell is unchanged. MonstorSkill10012 swaps the meanings of openedCells and closedCells and uses a capitalised Hero local, so I'll rename those locals to say what they hold. No test should need updating. A quick play-through of the drop, projectile and steal paths is enough to confirm cells and animations behave as before.